Across SimDesigner's view models and data models, every conversion of a scenario enumeration to its stored string is written with the full `Zalrevel.ScenarioFileLib.Enumerations.` prefix. Examples include `AllResponsesEnumToString`, `FetalPresentationEnumToString`, `FetalPositionEnumToString`, `RetractionSeverityEnumToString` and `BleedingConfigurationEnumToString`. The long prefix makes lines very wide and buries the logic that builds and updates scenario responses. I want these calls to read as plain, short conversion calls throughout the project. The strings written into scenario files must stay exactly the same, and no behaviour may change.

In this file, the fetal presentation and position handling builds `SingleValueResponseType` entries for `FETAL_PRESENTATION_301` and `FETAL_POSITION_302`. The `Id` of each entry comes from `AllResponsesEnumToString`, and `NewValue` comes from `FetalPresentationEnumToString` or `FetalPositionEnumToString`. Each call is spelled out through `Zalrevel.ScenarioFileLib.Enumerations`. The same pattern shows up in the data models for retraction severity, stomach distention and bleeding, and in the other fetal view model. Nothing is broken. The fully qualified form is just noisy, and it repeats everywhere a response is read or written.

My plan is to make the static members of `Zalrevel.ScenarioFileLib.Enumerations` available by simple name in each affected file, probably through a static import at the top, and then drop the prefix at every call site. I prefer this over a local alias for the class. An alias would still leave a qualifier on every call and would have to be repeated per file. Wrapping the helpers in new local methods would duplicate the library for no gain. The shorter form has to resolve to the same library functions, so every emitted `Id` and `NewValue` string stays identical.

The risk is name resolution. If a class such as this view model has its own member named like one of these helpers, the unqualified call binds to that member instead of the library method. The same goes for an inherited member. Two imported static types exposing the same name would also make a call ambiguous. I still need to check each touched class for such members before relying on the short names. The logic itself stays as it is, including the `fetalPositionIsValid` branch that falls back to `FetalPositionEnum.LeftAnteriorDorsal`.

Every file that uses the prefixed calls needs the same treatment, or the style stays inconsistent. A test should pin down that the serialized configuration is unchanged. Response `Id` values should match for the fetal, retraction and bleeding entries. The `NewValue` strings for a valid position, the invalid-position fallback and the presentation should match what the fully qualified calls produce today.